Replay paths recorded on a phone set to a language that uses a comma as the decimal mark come out as text like "1,23i5,68i3". Other devices cannot read these, and on such devices replays fail to load or load wrong. The replay text should always use dots as decimal marks, whatever the device's culture, so a recorded ghost plays back the same everywhere.

GenerateJsonPath appends each point's y and z, rounded to two decimals, and its a, to a StringBuilder using the plain Append overloads. Those format with the current culture, so under something like de-DE, 0.12 becomes "0,12". The separator is the letter i, so a comma doesn't break the split. But the parser in SplineController calls float.Parse and short.Parse without a culture. That means a file written on a comma device is misread on a dot device, and the reverse. I'll format each of y, z and a explicitly with CultureInfo.InvariantCulture. The parse side needs the same invariant culture, because the format is only consistent if writer and reader agree. Turning culture handling off globally would reach far beyond this file, so fixing the two ends directly is narrower and clearer. The integer a has no decimal mark, but a minus sign can depend on culture, so I'll make it invariant too.

The doc comment should say dots are used regardless of culture. The test should switch CurrentCulture to de-DE while generating the text, restore it in a finally block, and assert the exact literal "0.12i0i0i0.5i4.57i12i1.25i10i-30i-0.5i15i359". A string.Join over floats would be culture-dependent itself, so the expected value needs to be a fixed literal.